Under Mono, a text activity's worksheet does not survive being saved and reopened. In the "Missing Letters in Text" worksheet, the "•" blanks come back as " 22". In "Mixed-Up Text", each sentence comes back in the colour and font of its first character (the white label) and ends in an extra line break. The worksheet's text and character formatting should read back exactly as they were written. Today a saved Mono document silently changes its content and look when it is opened again, so teachers' worksheets cannot be relied on.

The RTF stored for a worksheet comes from Mono's RichTextBox, and it does not read its own output back faithfully. There are three distinct faults. For a character above 255, Mono writes \' followed by the full hex code, for example \'2022 for a bullet. On reading, it takes \'20 as a byte and leaves "22" as literal text, which is exactly the " 22" seen in the worksheet. It also writes a closing \par that it reads back as one more line break. Finally, it writes a run for every separately formatted character. A one-character run with more text after it on the line is then read in the previous run's format, so a lone label letter bleeds its colour and font into the rest of the sentence.

Fixing Mono itself is not an option, so I will add a function in RichTextUtilities that takes the RTF and the plain text it represents and rewrites the RTF before it is stored or loaded. It will act only when the Mono generator group is present; any other RTF is returned unchanged. For each distinct character in the text above 255, it replaces \'HEX with \uN?. It needs the text for this, because otherwise \'20 followed by "22" is ambiguous. Convert.ToInt16 makes N signed, which matches the RTF convention for \u. When the text ends in a line feed, it drops the final \par before the closing brace.

For the runs, I will rewrite every cluster of character-formatting words after the generator group: f, fs, b, i, ul, ulnone, strike, cf, up, dn and protect. I track the last value of each family and keep only the words that actually change something. That way characters formatted alike merge into one run and the single-character runs disappear. ul and ulnone must share a family. One edge case needs care: if I emit nothing and the preceding text ends in a control word, the delimiting space still has to stay. I will check the 40 characters of the body just before the words for that.

Tests should generate both activities from "The Hare and the Tortoise.rtf", save them, and reopen them through FormWorkspace.OpenDocument. They should compare the worksheet text (including the bullet) and the rendering, and compare each sentence's character colour, size and style. Underline is left out of the comparison because Mono does not keep SelectionProtected.